The arc test in QuataFen.Tests checks the drawn points and the document's bounding box, but not whether the view actually frames that box. A drawing could end up off-screen or tiny and the test would still pass. The test should confirm the box fits in the control and fills it along the limiting side.

After btArc_Click, the test asserts the first and last points and that AssertBox reports x from -10 to 10 and y from 0 to 20. None of that touches the mapping from world to window, so a zoom or pan fault in view fitting would go unnoticed. I want to take the box corners (-10,0,0) and (10,20,0), map them through doc.GetWindowPoint, and compare them against the ClientSize of the control that Forms.Control(form) returns.

Each mapped corner has to lie inside the client area, with one pixel of slack on every side for rounding. Containment alone would still accept a view zoomed far out, so I also require the corner span to be within two pixels of the full width or the full height. Whichever axis limits the fit touches both edges. I write that as an OR because the control's aspect ratio is not fixed, so the test need not know which axis limits. Mapping may flip y, which is why I compare spans with Math.Abs.